Guide steps today can only open on an event whose argument matches exactly. They cannot open when a counter reaches a threshold, cannot chain directly after the previous step, and cannot wait for a dialogue to end. Designers need all three to build tutorial sequences without workarounds.

EmGuideEvent lists the events a guide step can use as its openEvent. It starts at MountPointClicked = 1 and ends at BgDragTipAnimationFinished, and the summary says the values run 1 through 26. Stored data probably refers to these values by number, so I append new members at the end rather than slot them in. That way nothing existing is renumbered, and the summary changes to say 29. I add three members. GuideTriggeredByNewbeEvent opens a step once arg reaches openArgument instead of only on an equal arg. GuideTriggeredByGuide shows a step as soon as the step before it finishes. DialogueFinished covers the end of a dialogue.

Adding a distinct event is cleaner than overloading the exact-match rule with a per-step flag, because each kind of trigger stays readable in the data. The guide dispatcher probably still needs the "at least" comparison for the first event. It also needs to fire the chain event when a step completes, and dialogue code needs to raise DialogueFinished. I will check these. Tests should pin the existing numeric values, the three new values of 27 to 29, the threshold behaviour at equal and greater arg, and step chaining.